The member forms name the keyboard-type and card-number-type values inconsistently. Each form uses its own spelling for "unknown", "mobile", "scan code", "card number", "face number" and the numeric keyboard. These names do not agree with one shared definition, so the member screens cannot rely on the enums. Every form should refer to the same values, and card lookup and keyboard choice should behave as before.

This form picks a default keyboard when the active control has no "Keyboard" property. It then classifies the typed number with CardUtils.JudgeCardWay. An unrecognised result shows the "无法识别的卡号,请确认" toast and returns. Otherwise a switch sets the property string to "mobile", "scanCode", "cardNo" or "surfaceNo". The logic is fine. The problem is the member names: this form uses None, Mobile, ScanCode, MemberCardNo and CardFaceNo, and sibling forms use Null, Unknown, UNKOWN, NONE, BarCode, SurfaceNo and others.

I will point every form at one set of members: 未知, 手机号, 电子卡号, 真实卡号 and 卡面号 for card types, and 数字 and 英文 for keyboards. I am not adding alias members to the enums, because that would keep the drift alive. The mapping must hold: 电子卡号 sends "scanCode", 真实卡号 sends "cardNo" and 卡面号 sends "surfaceNo".

One point needs care. This form's default was a numeric keyboard without a decimal point, and its comment still says so. I need to check whether 数字 also lacks a decimal point, and otherwise fix the comment. The remaining member forms need the same renaming. A test should check that the forms build, that each card type yields its expected property string, and that unknown input leaves earlier results untouched.